On the Config form, most event checkboxes and combo boxes switch their dependent settings on and off, such as the relay triggers for that channel. The Current I7 and Current I8 event boxes and the second voltage's L1, L2 and L3 dip and swell boxes do not. Ticking or unticking them leaves the related fields as they were. Unticking them also leaves relay choices set for a channel that no longer records events. These boxes should behave like every other channel, so the form cannot hold contradictory settings.

One shared handler in Config is wired to a long Handles list. It covers the AN1 to AN4 dip and swell boxes, Current_I6 and Current_I9 to Current_I14, the phase, neutral and earth current boxes, frequency, HF impulse and waveshape boxes, and several combo boxes. Its comment says only the combo box cases can clear the state, while the checkbox cases pass the sender's Checked state straight through. Current_I7_Events, Current_I8_Events and the six Voltage_2_L1/L2/L3 Dip/Swell boxes are missing from that list. Toggling them never reaches the handler, so their dependants stay untouched. I7 and I8 in particular sit in the middle of an otherwise complete run of current channels.

The fix is to add these eight controls to the existing Handles clause. I am not writing separate handlers, because the shared routine already holds the enable-and-clear logic and the other channels rely on it. A second copy would drift. The risk is naming. If the handler finds dependent controls from the sender's name, the I7, I8 and Voltage_2 controls have to follow the same pattern as the existing ones, for example Trigger_Relay_On_I7_Current and the RI7n relay boxes. I still need to check the handler body against the form's control names for all eight. I also want to check how these fields look when the form first opens. If the designer leaves them enabled, they may not match an unticked box until the first toggle.

The relay boxes for I7 only appear on the r models, so a test should pick rdNorreLor3R first. It should then tick Current_I7_Events and assert Trigger_Relay_On_I7_Current is enabled. Next it ticks RI72, unticks the channel, and asserts the trigger is disabled and RI72 is cleared. A similar check for I8 and one of the Voltage_2 boxes would probably be worth adding.